When a tile is sent to the rack or to a side pile, the completion callback the caller passes is never called. Callers must hook the move themselves, and a pile move started over a move back fires the old callback. Each move should report its own arrival exactly once.

Today the rack move sets `OnMoveComplete` to a lambda that calls `cardHolder.OnCardDropped` and clears the handler, but it never calls `onAnimationComplete`. `MoveToDropZone` only sets `speed` and calls `MoveToPosition`, so its callback is dropped. Whatever handler is still in `OnMoveComplete` runs instead, for example one left from a `MoveToOrigin` that the pile move replaced. `GameSceneController` works around this by assigning `OnMoveComplete` by hand before calling `MoveToDropZone`, and the `OnCardMoveComplete` it passes is ignored.

I'll make each move own `OnMoveComplete`. It clears the handler first and then calls the caller's callback if it is not null, so the callback can safely start another move. The rack move keeps `OnCardDropped` ahead of the callback. The scene controller should then pass its arrival work straight to `MoveToDropZone` rather than setting the handler itself. A test should check three things: a rack move calls back once and drops on the expected cell; after `MoveToOrigin` is overridden by `MoveToDropZone`, only the pile's callback runs; and neither callback runs twice.